The value-design log report shows blank TransactionID and ComputerID for log entries that have no matching order transaction, even though the log itself records both values. The report should always show the IDs stored in the log entry, so every card activity can be traced.

The value-design log query reads ValueDesign_LogInfo (vl) and joins OrderTransaction (ot) with a LEFT OUTER JOIN on TransactionID and ComputerID. It then selects ot.TransactionID and ot.ComputerID. When a log row has no matching order transaction, the outer join returns NULL for every ot column, so those two IDs come out empty even though vl holds them. When a match exists, the join condition makes the vl and ot values equal. So selecting vl.TransactionID and vl.ComputerID gives the same result for matched rows and the correct one for unmatched rows. I prefer this to changing the join to INNER, which would drop log entries the report should still list.

ot.ShopID and the receipt fields stay NULL for unmatched rows. That is probably fine, because there is no receipt and the shop name already comes from ProductLevel through vl.ShopID. The output column names stay the same, so the code that reads the result should probably need no change, though I still need to check that. A test should insert a log row with no OrderTransaction and check that its transaction and computer IDs appear in the report.